The reports directory returned from the registry, or Reports under the user's Documents as the fallback, may not exist on disk. Anything that opens, saves or autosaves there then fails on a fresh machine. Asking for the directory should guarantee that it exists.

Today GetReportsDirectory opens the CurrentUser subkey and returns the ReportsDirectory value. When that value is absent it returns Documents combined with "Reports". Nothing checks that the folder is there, so each caller has to create it or fail. The new tests resolve their Reports path through this method and expect to write into it and into a TMP subfolder for autosave. They probably assume a usable directory on a clean profile.

I would rather fix this once in the getter than scatter existence checks across callers. Wrapping the result in Directory.CreateDirectory does nothing when the folder already exists and creates any missing parents. Its FullName also returns a normalized absolute path. A relative registry value would now resolve against the current directory, which probably needs a look. An invalid stored path will now throw here instead of later. The summary comment needs updating too. A test should check that a missing folder gets created and that its path comes back.